Several names in the workflow application service read wrong. The injected temp file cache manager parameter is called "tempFileChangeManager" even though its type and the field it fills both say "cache". A local variable in the method that builds OU user choices has the same name as its type, ChoiceTargetOUUsers. Both names should follow the usual conventions so the code is easier to read, with no change in behaviour.

The WorkflowApplicationService constructor takes an ITempFileCacheManager as a parameter named tempFileChangeManager and assigns it to _tempFileCacheManager. "Change" is a misnomer that hides the link between the parameter, its type and the field. Further down, the method that collects users for an organization unit declares a local in PascalCase, ChoiceTargetOUUsers, which is the same name as the class it instantiates. `new ChoiceTargetOUUsers()` still compiles, but the line is hard to read and breaks the camelCase rule for locals. I am renaming the parameter to tempFileCacheManager and the local to choiceTargetOUUsers, and updating the assignment and the return statement to match.

This is a pure rename. The only external exposure is the constructor parameter name, and DI resolves by type, so that should be harmless. Any named-argument call sites probably still need a check. The same cleanup covers similar misnomers elsewhere, DtoAblyFileAttachments and webhookSendAttemptsCount, together with their users. No new test is required. Existing tests that build the service and fetch OU users should keep passing unchanged.